Several game behaviours are only lightly covered by the test suite, so regressions in edge cases could slip through. In Catch Frenzy, the test never scores before clicking bad objects, clicks only one, and never checks the on-screen "Score" text. The word search test checks only a line released on its own start cell, not one released off the grid. The tests should cover these cases: the score display after several bad clicks between scores must read "100" while the stored record reads 200, and an off-grid release must be discarded.

In the Catch Frenzy test, one bad object is clicked and then points are added. The test checks the stored "RecordCatchFrenzy" value and the record label, but never the visible score. I want to add points before any click, click the first two falling bad objects, add points again, and then assert that the Score text reads "100" while the record stays at 200. That exercises more than one bad click with scoring on both sides. I take the first two objects from Falling(manager) with Take(2); this assumes at least two bad objects have spawned after the two frames, and if the test fails there I need to check that first.

For the word search, the Drag helper only accepts a target cell index, so it cannot express a release point outside the grid. Rather than write a second copy of the mouse sequence, I'll add an overload that takes a world-space Vector3. The existing int-to-int form then delegates to it, using the target character's label position, so the press, hold and release frames are defined once.

The renamed test keeps the start-cell case and adds a drag released at (1000, 1000, 0), which is far from any cell. For both releases it asserts that the word is not found and that no line child remains under the draw object.

In the plant test, I also want to cover a repeated OnMouseDown, which should still leave four emojis. Adding sun and fertilizer should move all three stats to 54 without changing that emoji count.